The screen-opening test logs in by running KullaniciManager.KullaniciGiris on a thread-pool task and blocking on it with Wait(). Off the UI thread and blocking, this can stall or misbehave in the Android test host. The test should drive the login the way the app does and confirm it finished before opening screens.

Right now KodunAcmadigiEkranlar_AcildigindaCalisir pushes the login onto Task.Run and calls .Wait() on it. The login then runs on a background thread while the test thread blocks. Blocking on async work that may need to come back to the main context risks a deadlock. It also means the login does not run the way it does inside the app. Only the Wait() call in the test makes sure the login finished before the screens are built.

I'll call KullaniciGiris directly and keep the returned task. Then I'll let the app's own wait helper, UygulamaIci.Bekle, pump until things settle, and assert that the task IsCompleted. I probably need to check what Bekle actually waits on. If it only waits for a fixed time, a slow login will trip the assertion, and that failure is at least clear instead of a hang. IsCompleted is also true for a login that faulted. So a useful follow-up assertion is that the task did not fault, which tells a failed login apart from one that simply has not finished. The search criteria and the page list after the login are unchanged.